The waler support code still sits in the old VALRANO namespace and imports VALRANO.ModMain, so it does not line up with the rest of the code base, which now uses the DEEPEX2014 namespace. It also declares WaleSupport's basic fields itself. The code should build cleanly as part of DEEPEX2014 with no change in how waler capacity is calculated.

Right now this partial WaleSupport declares its own public fields: Name, Type, L, B, Lv, R, eccMin and SectionIndex. It then defines CalculateConcreteCap, all inside Namespace VALRANO with an import of VALRANO.ModMain. The surrounding modules (walls, RC slabs, tunnels) are moving to Namespace DEEPEX2014. Their partial class fragments are also losing their field declarations. That points to those members being declared in one other part of each partial class. If I left these fields here, they would probably clash as duplicate members once the parts meet in the same namespace. So I change the namespace and the import to DEEPEX2014 and drop the local field block.

I could keep the fields here and delete them from the other part instead. But the other files all follow the same pattern of leaving field declarations out of these fragments, so I stay consistent. One thing still needs a look: the other part must declare every field with the same name and type. Option Strict Off could let a retyped member slip through until run time. A test should confirm that the project compiles and that CalculateConcreteCap gives the same results as before for a few wale support cases.